When a calendar event is deleted, either a whole recurring series or a single non-recurring event, the calendar view keeps showing it until something else triggers a refresh. After a delete, the calendar should immediately show the current state without the removed event.

Right now the delete handler in CalendarViewModel runs api.DeleteCalendarEvent on a background task and stops there. That happens in two places: the "whole series" branch of the recurring-event choice, and the plain non-recurring path. Nothing marks the view as stale or reloads it, so the deleted event stays on screen. Presumably other paths such as the undo logic further down, or the single-occurrence branch, already refresh the view on their own. I'd confirm that, but it fits with these two being the only ones that go stale.

The fix is to follow each successful delete with the existing pattern. Set _dirty, await ReloadAsync so the window updates, then kick off Service.RefreshAsync(true) without awaiting it so other views and the service cache update in the background. I'm not adding a shared helper, because it's just three calls in two spots. The cancel/default branch must stay untouched, since nothing was deleted there. A test should check that after both kinds of delete the event is gone from the loaded items, and that cancelling does not reload.